The test that checks a wrong model package is refused brings its own private fake HTTP handler, which duplicates what the project's shared test handler already does. That handler should be dropped and the test should use the shared one. Behaviour and assertions stay the same: one request, a 1 KB body with or without a known length, nothing kept on disk.

`A_wrong_package_is_refused_and_nothing_is_kept` uses a nested `PackageHandler` built from `status` and `sendLength`. It answers every request with a 1 KB `ByteArrayContent`, clears `ContentLength` when `sendLength` is false, and counts calls in an `int Requests`. The rest of the test only needs a handler that returns that response and reports how many requests were made. Since no other file changes, the project probably already has `LocalHandler`, which takes a lambda per request and keeps a collection of requests. A one-off subclass for this test is redundant. I could make `PackageHandler` reusable, but a lambda on the existing helper is smaller and matches the shared pattern.

I'll move the body into a lambda that captures `status` and `sendLength`. A new `ByteArrayContent` is still built on each call, so retries would not share a disposed body. The XML doc summary becomes an inline comment above the lambda. `Requests` is now probably a collection, so `Assert.Equal(1, handler.Requests)` becomes `Assert.Single(handler.Requests)`, which still pins exactly one request. The checks on `ModelStatus.Fail(detail)`, the empty `AppPaths.UpdatesDir`, and the missing `PaddleModelsDir` stay as they are. Running every data row should confirm that both the known-length and unknown-length paths still fail.